After the navigation history is cleared, the back button stays enabled because bindings never learn that CanGoBack changed. Going back when the history is already empty can then crash instead of being handled. Clearing history should update the UI at once, and going back should never fail on an empty history.

ClearHistory currently empties _stack without raising a change notification for CanGoBack, and its own doc comment says bindings keep the old value. A back command bound to CanGoBack therefore stays enabled after the history is gone. In the go-back path, contentType comes from _stack.FirstOrDefault(), which gives null when the stack is empty. If Navigate(contentType, param, false) then returns true, the following _stack.Pop() throws on an empty stack. The history can also be emptied during that Navigate call, probably by a page or handler that calls ClearHistory, and the same throw follows.

I raise CanGoBack in ClearHistory and rewrite the doc comment to match. I also require _stack.Count > 0 alongside the Navigate result before popping. An early return before Navigate would not be enough, because it misses a history cleared during the navigation itself. Checking the count after Navigate covers both cases, and it keeps the existing rule that the history is popped only once navigation succeeds. Tests should check three things: ClearHistory raises PropertyChanged for CanGoBack; going back when the history is cleared during navigation does not throw; and a normal go-back still pops one entry and raises CanGoBack.